A rapid second click on the start button can sometimes try to start the benchmark again while the first run is still starting up, instead of cancelling it. The busy state should take effect as soon as a run is started, so a second click always cancels.

Right now bDoBenchmark is set to true at the top of benchmark_worker_DoWork, on the worker thread. RunWorkerAsync returns before DoWork has necessarily run, so a window opens where the worker is already busy but the flag is still false. A quick second click in that window takes the start path rather than the cancel path. That probably ends in RunWorkerAsync being called on a busy worker, which throws. The same stale flag also lets upload, exit and drive refresh through during that gap.

I'll move the assignment into the click handler, on the UI thread, just before RunWorkerAsync. The flag then changes in the same thread that reads it. I prefer this over a check on IsBusy, because the flag also gates the other actions. I still need to confirm where bDoBenchmark is reset, so a failed or cancelled run doesn't leave it stuck on. A test should click twice in quick succession and expect a cancel, not an exception.